Several lesson steps cut a part open to show its cross-section, or turn a part see-through. The lesson scenes built for the tests give those parts nothing to work on: no wall and no inside. Only the old circulatory heart has a wall, and it can only go see-through. So the lesson tests cannot tell whether those steps do their job. Each lesson check can also assert only one thing at a step. The rig should give these parts a real wall and inside, and the lesson tests should confirm the cross-section and see-through states, several conditions at once where a step does more than one thing.

Today `Holds` understands one check per string: highlight colour, a playing clip, shown/hidden, camera focus, outline width, or on-screen text. Each `InlineData` row in `ALessonOpensAtAStepThatEndsAsItsScriptSaysAndRunsThroughEveryStep` asserts exactly one of these. The old circulatory builder is the only place that sets up a part's look. It hand-builds a `MeshRenderer` wall with a Diffuse material and a Transparent/Diffuse alpha material on the heart and sets `canAlpha`, but it gives the heart no detail setup. Lessons whose scripts cut open the stomach, kidneys, brain, cochlea and so on therefore have no wall to hide and no inside to reveal. The test rows cannot cover those steps.

I want one shared rig routine in `LessonRig` that any builder can call with a parent and part names. For each named part it adds a wall renderer, a blank "Interior" child that starts inactive, a `DetailSetup` that hides the wall and activates the interior, and the same transparency setup the heart had. It then turns on both `canShowDetail` and `canAlpha`. The heart builder switches to this routine instead of keeping its own copy. Copying the heart's inline block into every builder would mean about ten copies of the same material setup, and the heart would still lack a cross-section.

The builders then name the parts their lessons act on. That covers Hipofise, Olho and Coclea, both Muscular systems, Pulmoes and Laringe, Coracao in both circulatory scenes, Cerebro, Escroto and Bexiga, and Rins. Digestorio needs Estomago sectioned too, because its test row will check it, so that builder has to change as well.

In `Holds` I add two checks. "detail part" passes when the part's own renderer is disabled and its "Interior" child is active. "seethrough part" passes when the renderer's material shader is named "Transparent/Diffuse". To assert several things at one step, a check containing " & " is split and every piece must hold, through a recursive call. The split runs before the word split, so single checks behave as before. The one text row has no " & ", so it is unaffected. The recursion ends because the pieces contain no separator.

There are edge cases. Both new checks read `go.renderer`, and "detail" also reads `Find("Interior")`, so they are only meaningful on parts that went through the new routine. On any other part they would hit a null rather than return false. That is acceptable in a test, but I have to use them only on sectioned parts. A text check that itself contained " & " would be split wrongly. None does now, but it is worth keeping in mind. Some rows move to different steps because that is where the lesson leaves a part cut open or see-through: Nervoso goes to Step16, Reprodutor to Step10 and Sensorial to Step28. The first condition on those rows changes with them. I need to look at each lesson's script to make sure the paired conditions really hold together at the final step.

The tests should pin down that each lesson, opened at its step, ends with both conditions true. Examples are the chewing clip playing while the stomach is shown in section, the heartbeat playing while the circulatory system is see-through, and the old heart's mitral valve highlighted while the heart is cut open. Together these cover both the new rig setup and the lesson scripts' use of it.